The court-type query base classes, cBaseCourtTypeQueries and cBaseCourtTypeQuery, reach the shared globals and shared database through a path anchored at the global namespace root. Sibling base classes spell the same objects differently, some rooted at Global.CourtDataLayer and others at FENRIZA.Court.CourtDataLayer. These references only resolve when the project's root namespace matches what each file assumed, so the code is brittle and inconsistent. I want every one of these classes to find CourtDataLayer the same way, whatever the root namespace is. Their fallback and constructor behaviour must stay exactly as it is today.

Both classes expose a GlobalClass property. It returns _GlobalClass when that field is set, and otherwise falls back to Global.CourtDataLayer.GlobalsShared. Their constructors call MyBase.New(pDB). They store pGlobal only when it is not Nothing and is not the shared globals, and overwrite _DB_ only when pDB is not Nothing and is not Global.CourtDataLayer.DataBaseShared. Then they call Init. That logic is fine. The problem is the qualifier. Global.CourtDataLayer only binds if CourtDataLayer sits directly under the global root. Sibling files write Global.FENRIZA.Court.CourtDataLayer or FENRIZA.Court.CourtDataLayer instead, which implies a different root namespace. Both assumptions cannot hold in the same build, so some of these files probably break or bind by accident.

I'll drop the prefix and write plain CourtDataLayer everywhere. A bare name resolves relative to the enclosing namespace, so it works whether the root namespace is empty or FENRIZA.Court. I considered standardising on Global.FENRIZA.Court.CourtDataLayer, since some files already use it. That would just hard-code the other assumption, so I'm rejecting it. Doing this across all the sibling base classes (document template versions and prompt links, field defaults, case notes, storage locations, party password histories) makes them consistent.

One edge case: a bare name can be captured by a closer declaration. If any class or member in scope is also called CourtDataLayer, it would shadow the intended one. I still need to check that no such name exists. The parentheses in CourtDataLayer.GlobalsShared() in the password-history class are harmless. The comments documenting the fallback rules stay as they are, because behaviour does not change.

A test should first confirm the project compiles. Then, for a concrete subclass, it should check four cases. Passing Nothing or the shared globals leaves GlobalClass returning CourtDataLayer.GlobalsShared. Passing a distinct cGlobal is kept. Passing a distinct database replaces _DB_. Passing the shared database or Nothing leaves whatever the base constructor set.